The alert windows exchange bytes over the named pipe using bare numbers: 1 and 0 for the checkbox state, 3 for dark mode, 4 as the trailing reply byte, and 8 as the default action. A reader cannot tell what these mean without hunting through comments. The protocol values should be named in one place so every window uses the same meaning, while the bytes on the wire stay exactly as they are.

Today the confirm path builds its reply as the action byte followed by 1 or 0, depending on model.IsChecked. The pipe handler treats a second byte of 3 as dark mode. When nothing has been stored, the fallback reply is { 8, 0x04 }. The permission window repeats the same 3 and 4 literals in its dark-mode check, its default reply and SendMessageAsync. Only comments explain them, so they can easily drift apart between windows. I want one enum for the parameter byte, PipeDataParam, with Checked = 1, UnChecked = 0, DarkMode = 3 and Default = 4, plus a PipeOutData.Default member worth 8. I then cast these at each use site. Separate private constants in each window would bring back the duplication that causes the problem.

The numeric values must match the current literals exactly. The process on the other end of the pipe still decodes raw bytes, and the Base64 reply has to come out the same. While editing the permission window, I also give the work-area variables in PositionWindow clearer names and update the comments that mention 4. A test should pin the exact bytes: the fallback reply must stay 08 04 and its Base64 text unchanged, a checked confirm must send 1 and an unchecked one 0, and only a second byte of 3 may switch to dark mode.